The provider's connection and sweep-handling code has small redundancies that clutter it. Examples are a boolean declared early and then reassigned, a map key looked up twice, and values formatted or parsed through needless string round-trips. It should be tidied so the code reads plainly and idiomatically, with no change in how it behaves.

In ConnectBaseStation, isConnect is set to false and then overwritten by the result of MSCLBaseStation.ping() before it is ever read. Declaring it at the ping call is clearer. In the sweep-counting loop, addressNo already holds iterator.nodeAddress(), yet ContainsKey calls nodeAddress() again. Using addressNo means one call and one key in both places. The connection-name helper wraps DestIP.ToString() in a bare "{0}" format, which adds nothing, so it can return the string directly. For the COM case, string.Format already turns ComPortNo into text, so the explicit ToString() is redundant. Output stays the same: an IP string, or "COM" followed by the port number.

Nearby files follow the same pattern. The connect-info setters parse ports and baud rates with uint.Parse(x.ToString()) and ushort.Parse(x.ToString()), which I'll replace with Convert.ToUInt32 and Convert.ToUInt16 and add a using System. The option parser can drop fully qualified Console and Match names. Those names probably resolve already through existing usings, but that needs a look. Tests should pin down that the TCP name is the bare IP and the COM name is "COM" plus the port number.